The incident priority and state pickers in the mission control incident service no longer build against the value selection API, which now hands back typed list results. Both pickers need to keep returning the chosen display name so users can still change an incident's priority or state.

Both pickers build a list of display names. The priority picker uses every priority. The state picker uses the current state plus its outgoing states other than Parked. Each passes the list and the incident's current name to SelectFromWithInitialSelection, then awaits RunWithListResult() with no type argument. The first selected name is matched back to a priority or state with FirstOrDefault. The selection call probably now returns its list with an element type taken from a type parameter that nothing in the call can infer. If so, the bare call cannot compile. The options are to state the element type at the call site or to cast the result afterwards. I state string at the call site: the list passed in is names, and the downstream matching already compares strings.

The method, or a helper it relies on, probably now comes from a static class that has to be imported through Lantedor.Mobile.Interfaces.Pages. I still need to confirm exactly what that import brings into scope. Nothing else in the logic changes. Two priorities with the same name still resolve to the first one, and an empty selection still yields null from FirstOrDefault. A test should pin that picking a name returns the matching priority or state, and that cancelling returns nothing.